The updater's tray icon and update dialog need test coverage for French. When a user has chosen French, the tray menu should show a "Langue" submenu listing English, Español, Français and Български, with French checked. The notify-later item should read "Me le rappeler plus tard", and the update dialog should show French text for its heading and buttons. Without a test, a missing or broken translation would go unnoticed.

The updater tests already drive the tray through helpers such as Run, MenuItem, ClickBalloon and Click, and they read back outputs like the product XML and the scheduled tasks. An earlier test shows that a French setting flows through to the opened URL ("lang=FR"). Nothing yet checks that the tray menu and the update dialog themselves render in French when the saved language is "fr". I want a test that stores the preference the way the app reads it and then inspects the UI that appears.

I seed the preference by writing "UpdaterLanguage" = "fr" under the test's Key in HKCU, so the real startup path picks it up. I probably need to check that the fixture cleans that key between tests. Otherwise the value leaks into the English tests. Inside Run, I find the language submenu by its French caption "Langue". I compare its item texts sorted with ordinal comparison, so the result does not depend on menu order or culture rules for "Español" and "Български". The single checked item's Tag must be "fr". The NotifyLater item is looked up by name, and its text must be French.

I open the update dialog through the balloon, not directly, because that is the path a user takes. I capture the texts of lblUpdate, btnLater, btnNotUpdate and btnUpdate, then dismiss the dialog with btnLater. I close the tray via "Fermer", which only exists if the French strings apply. I assert the dialog texts after Run returns, so a failure is not swallowed inside the UI callback. The heading includes Name, matching how the dialog builds its sentence.